The utility bar user control has small pockets of needless verbosity. One local string is copied to another before it is split. A checkbox value goes through a temporary Boolean. The record-key getter assigns a hidden field to a placeholder string before returning it. Some arguments are cast to Control when they already are one. This noise makes a long control harder to read and review. I want these spots tidied so the code reads directly, with no change in what the control does at runtime.

The control reads the ColorTheme app setting into `style`, copies it to `sStyle`, and only then splits on '/'. In the control-value collection loop, a CheckBox has its checked state stored in a local Boolean before being turned into a string for `DbValue`. `CollectRecordKeys` sets a local to an empty string, overwrites it with `hdnRecordKeys.Value`, and returns it. `GenFunction.FindAllControl`'s result is cast to `Control` before being assigned to a `Control` variable. `this.Page` is cast to `Control` when passed to `ExecuteUpdateData`. None of these intermediate steps changes a value.

I'll inline each one. I'll split `style` directly, call `ToString()` on the `Checked` property, and return the hidden field value directly. I'll drop the two `Control` casts. A `Page` is a `Control`, so that cast is a plain upcast. Dropping the cast on `FindAllControl` only compiles if its declared return type already converts implicitly to `Control`, so I need to confirm its signature first. If it returns `object`, the cast has to stay. The nearby null check on `ctrl` is untouched either way. I'm leaving the rest alone, such as `style1` and `style2` both taking `sImageSet[0]`, because questioning that belongs in a separate change.

Behaviour should be identical. A null ColorTheme setting already throws at `.ToString()` before the split, so moving the split onto `style` adds no new failure. Boolean `ToString()` still gives "True" or "False". No other files need edits. A reasonable check is a build plus a quick pass that a checked box still saves as "True", the theme images still resolve, and login validation still calls the same stored procedure.